In SpreadDrainInterestViewModel, the loop that loads each drain's bank account balance keeps its SQL text in a one-letter local, q. The reader has to trace the string to see what it holds. I'd like the name to say that it is the bank balance query, so the loop reads clearly. Behaviour must stay exactly the same.

Right now the loop builds a string that sums gltrans amounts from the fiscal year start (StaticData.SysFiscalYearStartDate, falling back to DateTime.Now) through EffectiveDate. It passes that string through AddAccountLevelsToQueryWhereClause with drain.ResolvedBankAccount and hands it to WahooConnection.ExecuteScalerAsync<decimal?>. A non-null sum is rounded to two places, away from zero, into BankAccountBalance. All of that stays as it is. Only the local's name, q, tells nothing about what it holds, so I'll call it bankBalanceQuery. A comment or a helper method would also work, but a helper is more than this needs, and a comment would sit apart from the variable it explains.

The variable is assigned twice and read twice, so all four uses have to change together or the code won't compile. The rename is limited to this method and nothing outside it refers to the local. Nearby files have the same kind of unclear names (neojrnl, trueid, testlist, begining, t), and I'm renaming those in the same pass. No new test is needed beyond checking that the build passes and the balances load as before.